In the kiting dodge mode, ranged chasing casters ignore the cast-timing window configured for them. Survival casters do not use their min/max time to cast, and standard casters do not get the per-wave increase. Later waves should feel harder, and currently they do not.

In the spawner, each ranged enemy's ChasingCasterAI gets its cast-time window first and is initialized afterwards. In survival mode that means SetRangeTimeToCast with the survival definition's min and max, and in standard mode SetRangeTimesToCast with timeToCastIncremental and currentWave. Only then does Initialize run with the definition. According to the ChasingCasterAI docs, Initialize sets the base window. So it probably overwrites the values the spawner just wrote, and the wave increment is lost. The timer built in InitStates at Start reads these fields, so whatever is left after the spawner finishes is what the enemy actually uses.

The simplest fix is to call Initialize first and the range setters after it, in both branches. I'd rather do that than make Initialize keep existing values, because the setter contract then matches its updated doc comment. Movement speed is independent and stays where it is. A test should spawn a caster at a given wave and check that its timer's minimum equals the base plus the increment times the wave. For survival, it should check that the configured min and max survive Initialize.